Errors reported by the app only reach the error dialog's own list. When writing to the notification log fails, that follow-up error is also pushed only into the dialog. All reported errors, including log-write failures, should land in one shared error list that every view reads from.

Right now the error path returns early when _isClosed is set. Otherwise it posts work to errorDlg's dispatcher with BeginInvoke and then writes to the log. If the log write fails, it builds a second MTError ("UnableToSaveNotificationLogColon" plus the inner message) and pushes it into errorDlg.ErrorList through another BeginInvoke. Elsewhere, an AppendLogError(MTError) overload sends errors to ReportErrorVM.Instance through Dispatcher.Invoke. So errors end up in different places depending on who reports them. I'll record each error in ErrorsVM right after the _isClosed check and send the log-failure error there too, instead of poking the dialog's list directly. I'll also drop that separate overload. Its callers need a look, since the titleText overload still forwards to an AppendLogError(MTError).

The old overload used Invoke on purpose so worker threads, such as the cloud task, could log. ErrorsVM.AddError will now be called from whatever thread reports the error, so I have to confirm it marshals to the UI thread itself. In the same file, the cloud check moves from gm.IsCloudEnabled to CloudExtensions.IsCloudEnabled, probably because that helper now lives there. Tests should pin down three things. A reported error shows up once in the shared list. A failed log write adds exactly one extra entry. After close, nothing is added.